The chained dog script's movement code produces compiler warnings because it assigns values to locals that are never read. These pointless locals clutter the build output and hide real warnings. The dog's steering and movement must stay exactly the same once the noise is gone.

In ChaineddogScript, both steering blocks (toward the anchor and toward the target) copy transform.eulerAngles into temp, set temp.y to newdir, and write temp back. Each one does this with chained assignments that also store the results in num2 and screenpos. Neither local is read afterward, so the compiler flags them as unused. The name screenpos is also misleading, since the value has nothing to do with screen space. The actual effect comes only from setting temp.y and assigning temp to transform.eulerAngles.

I will reduce each block to two plain statements: set temp.y, then assign temp to transform.eulerAngles. I am keeping the copy, modify and write-back pattern because eulerAngles returns a struct, so its y cannot be set directly in place. Behaviour should not change, including the Translate call that follows. A regression check only needs to confirm that the dog still turns toward its anchor and its target the same way, and that the file builds without the unused-variable warnings.